The answer-phrase dropdown is filled from a local list named PhraseQ_list. That name suggests question phrases and reads like a copy-paste slip from the question list. Please give it a name that matches its purpose, so readers don't confuse the two lists. The entries, their order and their index values must stay exactly as they are.

In this setup block I build an ArrayList of four New_Q_A_Time entries, from "Answer" at index 0 to "Do not speak a phrase" at index 3. I then bind it to cb_AD_A_Phrase through DataContext, with DisplayMemberPath and SelectedValuePath both set to "TextValue". The local is called PhraseQ_list even though everything in it is an answer phrase. The comment says the positions are the stored Aphraseindex values, so the list plainly belongs to the answer side. The name is probably left over from copying the question-list setup, and it invites someone to edit the wrong list.

I'm only renaming the local to PhraseA_list and updating its uses in this block, which are the four Add calls and the DataContext assignment. I won't restructure anything or share code with the question list. The comment asks for a fixed order, and a plain rename keeps every text and index untouched. Behaviour doesn't change, so a build plus a quick check that the combo still shows the same four items in order is enough.